The closing handler in DockWindowTraceStructure is full of redundant double casts. One example is casting this.Parent to DockWindowGroup and then to Selector or ItemsControl. These make the code noisy and hard to read. Clean them up without changing behaviour, as part of a wider pass removing unnecessary casts.

DockWindowTraceStructure_Closing moves the parent group's selection to index 0, focuses the content of the now-selected DockWindow, and then removes this pane from the parent's Items. Each time it reaches the parent, it casts this.Parent to DockWindowGroup and then upcasts again to Selector or ItemsControl. The upcasts are implicit. Assigning to a Selector or ItemsControl variable, or reading SelectedItem, works directly on the DockWindowGroup reference, probably because it derives from those types. The outer casts add nothing.

I'm keeping the single DockWindowGroup cast and the DockWindow cast on SelectedItem. Those are real narrowing conversions, and they should still throw if the parent isn't a group. I'm also keeping the Selector and ItemsControl local variable types, so the handler's behaviour is unchanged. The same cast-cleanup pass covers other files, for example the GetPosition and GetOffset calls. A test should pin down that closing a pane selects index 0, focuses that window, and removes the closing pane.